The smart light function class carries leftover imports it no longer needs: the device model namespace, the countdown options namespace and a static import of the base command type. Its option list also spells out the API element type with a needless namespace prefix on every entry, although that namespace is already imported. This noise makes real dependencies hard to see and keeps the class coupled to areas it does not use. Tidy the file so it imports only what it uses and reads cleanly, with the published option list unchanged in content, order, grouping and notes.

Right now OnGetOptionList declares its return type as IList<FENTATIA.Model.Common.ApiElements> and builds every entry as new Common.ApiElements with Common.ApiElements.ApiTypeEnum values. The short form Common works only because the class's namespace sits under FENTATIA.Model. But the file already has a using for FENTATIA.Model.Common, so both the full and the partial prefixes are redundant. The list holds 24 entries. Status is read-only and carries the noteId list of state and flag notes. Action carries FxSmartLightBasicAction. Eight feature status entries are read-only and grouped by feature name. S2 to S5 are writable, with S0 left out on purpose. The feature write entries are grouped the same way. TimerDisable and TimerRefresh are ungrouped writes, and RtcLocal is a Calendar entry.

The problem is hygiene, not behaviour. Three imports look dead: FENTATIA.Model.Device, the CountDown options namespace, and the static import of BaseCommand. Each one ties this class to code it does not seem to touch. The static import is the riskiest, because it quietly brings BaseCommand's static members and nested types into scope unqualified. Before I drop it, I have to confirm nothing in the rest of the file calls one of those members by its bare name. If something does, it gets qualified or moved. Building the smart light action probably belongs in a small static helper in the Commands namespace, so this class no longer needs the static import at all. That still needs a look across the whole file, not just the option list.

For ApiElements I drop the prefix and use the plain name everywhere. I could keep the fully qualified form as a guard against ambiguity, but that is exactly the noise I want gone. The one thing to check is that no other imported namespace also defines an ApiElements type. The ObjectModel option namespaces and FENTATIA.Model.Core.Signals are the ones to look at. If any of them does, the short name becomes ambiguous and the compiler will say so, so it fails loudly rather than silently.

The arguments to each entry stay exactly as they are. The element, the ApiTypeEnum value, the Note value, the group string (including the empty string that means ungrouped) and the noteId list are untouched. Only the spelling of the type changes. The comments about S0 and about notes being attached only to Status still hold. I leave the System.Runtime.InteropServices.ComTypes import alone for now, since it is outside this cleanup.

Other files move with this. The BACnet and Modbus map classes use the FnSmartLight sub-namespace types: CorridorLight, CtrlLux, EnergySave, OutdoorLight, RoomLight, RoomOccupancy, Sequence and TableTc. They get explicit imports for those namespaces so each file states its own dependencies. Once the imports here are trimmed, anything else that relied on BaseCommand's statics through a static import is probably worth a quick search too.

The main test is that the solution compiles with the imports removed. That proves nothing still depended on them. Beyond that, a test on OnGetOptionList should pin down the full result for a smart light function: 24 entries in the current order, each with its ApiTypeEnum, note, group string, and the noteId list on Status only. That proves the rename left the published API surface exactly as before.